The test suite does not cover the pick-up key on a hovered carcass. Only the butcher key is checked. Pressing P on a carcass should start dragging it and drop no loot, and a test should guard that.

The picked-loot rounding test also needs fixing. It loops four times over whatever amounts a random boar happens to store, and it never sets up a case where halving gives a fraction. It should use fixed amounts, one odd and one even, so that the rounding tolerance is really tested every run.

Today the key-binding test only presses B on a hovered boar. It checks that the item count equals the carcass's stored total and that the log mentions "butcher Boar". Nothing tests P, the pick-up key. I can reuse the same test. After the butcher step I spawn a fresh boar with Boar(), press P and wait 0.5 seconds so the drag can begin. Then I assert that c.Dragging is true and that Items() is 0, since picking a carcass up must not drop anything. I rename the test to say it covers both keys.

The picked-loot test repeats four rounds. Each round reads the stored drops and asserts that every item lands between value/2 and (value+1)/2. That only tests the fractional case when the random stored amount happens to be odd, so one run may never touch it, and looping does not guarantee it either.

Instead I write the carcass ZDO directly before pressing B. I set drop_amount0 to 101, which is probably RawMeat, and drop_amount1 to 40, probably LeatherScraps. The exact item order in the drop table still needs confirming. With PickedLootFactor at 0.5, RawMeat must come out at 50 or 51, which keeps the "rounded either way" tolerance. LeatherScraps must be exactly 20. The Looted flag must still read 1. The bones and unsettled-carcass parts of the test stay as they are.